The UI test host has two gaps. Tests can call a private method of the form but cannot get its return value, so a test cannot read back something like the current reader settings and push edited settings in again. Its modal-box closer can also record the same box more than once, and it can fail outright if closing a box throws. Tests need return values and one reliable entry per box.

Today the host's existing call helper finds a private method by reflection and runs it inside Ui on the UI thread, but it returns nothing. I want a sibling that returns the invoked method's result. It runs on the calling thread, so a test wraps it in host.Ui itself. That keeps the return value flowing through Ui's generic overload and avoids a second marshalling layer. The new frequency test needs this. It reads a ReaderSettings from GetCurrentSystemSettings, changes Area, FreqSpace, StartFreq and FreqQuality, passes it to SetCurrentSystemSettings, and then reads it back to check that channels 1 and 5 survive the round trip.

CloseBoxes walks the open forms, skips the main form and non-modal ones, stores each box's text and calls Close. If the sweep runs again before a box is actually gone, the text is stored twice. If Close throws, the exception escapes the sweep. I'll keep a set of forms already handled, skip those, and add to it before recording. If Close throws, I take the form back out of the set so a later sweep retries it. I also want to drop the extra list copy around GetOpenForms, but only if it already builds its own collection, which I still need to confirm. The existing tests that assert on box texts should then see each message exactly once.